Logging for moves into and out of castle storages only works in one direction. When a player moves all items from their own inventory into a chest, the workstation name, castle heart and owner come from the player instead of the chest, so placements are skipped or logged wrong. Placing should name the chest, its owner and decay state, just as looting already does.

In the move-all patch, every lookup goes through savedFrom, the source entity. That covers the workstation PrefabGUID, the CastleHeartConnection used to reach the CastleHeart, and the UserOwner that decides owner and ownerDecay. This is only correct when looting, where the source is the storage. When placing, the source is the player's character, and it probably has no workstation PrefabGUID or CastleHeartConnection. The early `continue` then drops the placement, or the chest and owner are misread. The fix is to pick the workstation end once: savedFrom when bIsPlayer is set, savedTo otherwise. That choice then drives the prefab, castle heart and owner reads. I will not swap savedFrom for savedTo everywhere. InventoryInstanceElement and the inventory buffer must still come from savedFrom, because the logged items are the ones leaving the source.

Owner fallback stays as it is. When the storage has no live UserOwner entity, owner remains the acting character, and that also makes ownerDecay true. The test should have a clan member place stone into Alice's chest and check two things: placed.log names Alice's stash chest, and a loot from the same chest still records the right items and owner. Whether bIsPlayer is set consistently by the caller probably still needs a look.